Piping several objects into this cmdlet without -Append leaves only the last record in the Android file, because every record overwrites what came before. The first record of a run should replace the file's old contents, and each later record should be added after it, so that the whole piped output ends up on the device.

ProcessRecord runs once per pipeline object. When Append is off, each run calls AndroidFile.Write on Path, so every record replaces the file and only the last one survives. The fix is to remember, per cmdlet invocation, which paths have already been written. I keep a HashSet<string> as an instance field. The first time a path comes through I write it, and after that I append. HashSet.Add returns false when the path is already present, so I can fold the check into the existing condition: Append || !Written.Add(Path). Keying on the path instead of using a single bool also covers the case where Path is bound from the pipeline and changes between records.

The comparison is case-sensitive, which probably suits the Android filesystem. Paths written in different forms, such as relative versus absolute, would be treated as different files. The comment needs updating. A test should pipe three strings without -Append and expect all three in the file, with old contents replaced. A second invocation should overwrite again.